Several private helper types and members in the stock system have meaningless names: the struct `eip`, the classes `fnr` and `atv`, and fields such as `awbv`, `tio`, `tip` and `tiq`. These make the barcode SQL, PDF ticket and history export code hard to read and review. Give them descriptive names without changing behaviour.

Today `NormalizedBarcodeSql` takes a `ref eip context` and reads `context.isSqlite`. For SQLite it emits `UPPER(LTRIM(TRIM(alias.CodigoBarra), '0'))`, and otherwise it uses `TRIM(LEADING '0' FROM ...)`. The struct exists only to carry that one flag, but its name says nothing about that. I am renaming it to `BarcodeSqlContext`. Its declaration and the one construction site in `BarcodeComparisonSql` have to change along with this signature, since they sit in another file. I am renaming rather than replacing the struct with a plain bool parameter, so the shape and calling convention stay as they are and the edit stays a pure rename.

The same cleanup covers the PDF helpers. `fnr` becomes `EstadoFiscal`, `awbv` becomes `pagina` and `awbu` becomes `ComponerContenido`. In the history reader, `atv` becomes `HistorialExportReader`, `tio` becomes `owner`, and `tip`/`tiq` become `orderComparison`/`orderSelector`. Every reference has to move in step or the build breaks. A test should pin the generated SQL for both the SQLite and non-SQLite branches so the strings are unchanged.